The avatar tests' fixtures are too thin for how the player face code actually uses them. The texture and sprite sets offer only one head entry, and each head has different male and female assets. Renderers built for the avatar carry no material, so anything that writes a texture onto them has nothing to write to. The fixtures should provide more than one head option and give every avatar renderer a usable material. Then the tests exercise the real head selection and texture assignment.

Right now `Textures` builds a single `PlayerTextureHeadScriptable` whose male and female slots get separate texture sets ("HeadM" and "HeadF", two each). `Sprites` does the same for `PlayerSpriteHeadScriptable`. `Avatar<T>` creates a part through `SecondGame.Part<T>` and adds `OnPlayerUpdate`, but it gives a renderer nothing to render with. My guess is that the face code indexes the head array by a player setting that can be above zero. It probably also assigns the chosen head texture through the renderer's material. With one head entry and no material, that path either fails or is never reached in the tests.

I'll give both head arrays two entries. I'll also make each head use one asset for both genders, built from a single "Head" set of one texture. A test can then check that the right set is applied by name without caring which gender slot was read. For textures I'll add a small `Head(set)` helper so the two entries aren't pasted out twice. The sprite heads stay inline because they are a different asset type. In `Avatar<T>`, when the component is a `Renderer`, I'll give it a fresh `Material` built with a null shader. That is enough to hold a main texture without depending on any shader being available in the test host. Whether a null-shader material behaves well under the host still needs a look.

Body and hair stay as they are, the body and the sprite hair still with their own M/F sets, so gender-specific lookup keeps its coverage there. A test should pin down two things. Choosing the second head entry does not throw. The head texture or sprite that ends up on the renderer comes from the expected set.